The captcha generator keeps its random text in a variable named `captcha2`. The name gives no hint of what the variable holds and reads like a leftover. It should be renamed to something meaningful, in line with the naming cleanup happening elsewhere in the project, and behaviour must stay exactly the same.

This method generates six random characters with `RandomPassword.Generate(6)` and stores them in `captcha2`, which is declared on one line and assigned on the next. It draws that string onto a 151×29 bitmap in white Arial 20, adds white pen noise from a `System.Random`, disposes the drawing objects and returns the string. The name `captcha2` is unclear. Nothing in the method suggests a first captcha, and the value is really the code the user has to type. I'll rename it to `codigo`, matching the Spanish names in the rest of the code such as `retorno` and `palabras`, and fold the declaration and assignment into one statement.

This is a pure rename inside a local scope, so callers and the return value are untouched, and the catch branch stays as it is. I only need to replace the three uses consistently: the assignment, the `DrawString` call and the `return`. No test can tell the difference beyond the method still returning a six-character string that matches what was drawn.